When a drag returns close to where it started before the mouse is released, the tracker logs no drag end, so that drag is left without its closing event in analytics. Every drag that began should end exactly once, wherever the button is released.

On mouse-button-up the tracker clears m_bIsDown and m_bIsDragging, then decides whether a drag ended by measuring again. It takes the distance from m_vMouseStart to the release position and checks it against 10 pixels. That only matches the start check if the pointer is still far from the start at release. A drag that moves past the threshold and comes back within 10 pixels logs no drag end. Probably the reverse can also happen: a press that never set m_bIsDragging, yet is released more than 10 pixels away, would log a drag end for a drag that never began. The real answer is already in m_bIsDragging. It just gets reset before it is read.

So I save m_bIsDragging in a local before resetting the flags, and branch on that local instead of the distance. I keep fDragLen for the DragLength property. That means a drag released near its start reports a small length, possibly under 10. A test should drag past the threshold and release near the start, and expect one drag-end event. It should also check that a press which never began a drag logs no drag end.